The tools test class only checks a few items: the debug panel opening the save screen, and the world-map playback. Other features in the acceptance list have no tests. These are the rest screen (save, sleep, close), the absence of test shortcuts in the release build, the shooting contest from start through its result and back to the map, the M key opening the world map, teleporting to a door from the debug panel, and the tower battle room spawning its first wave. Each should get an end-to-end test against the game's console output. The new-game startup wait is also too short for these longer scripts and needs to be longer.

Right now ToolsTests starts each scenario from a shared NewGame prefix: it clicks btnNew and waits 200 frames. It only covers the debug panel opening the save screen and the world-map playback. The feature checklist items labeled F1, F2, G1 (door teleport), G3, C3 and C4 have nothing that exercises them. Any regression there would only show up in manual play.

First, the startup wait. Two hundred frames is probably not enough for the opening sequence to build the first room and hand control back before the next keystroke. Scripts that press RightShift or M right away could then act on a half-loaded game. The Saves and NewGame test classes I'm writing use "wait 400" after btnNew, so I'll change the ToolsTests constant to match. Every scenario then starts from the same settled state. The older tests only grow longer by two hundred frames.

For the rest screen, nothing in the game puts me in front of a bed cheaply. Normally data opens that screen, so I'll open UISleep directly through the console's "ui" command. Then I take a screen dump and assert on the three button texts: 保存游戏, 睡觉, 关闭. Pressing Return on the default item should log OpenUI:UISave and CloseUI:UISleep. Together those pin down both the menu contents and which item is selected by default.

For the release check, I press F2 on the title screen and assert that UIMain opened but UISave never did. For the M key, I assert that UIMap opens with its 地图 label and shows 初始房间 as the current map name. For the door teleport, I go through the debug panel's door list, click 关卡1_3-铁门, and check that 关卡1_3 is created and the map name reads 下水道.

The shooting contest is the longest flow. I play it from the debug panel, close the panel again, and press E to start. The script then waits a long stretch for the timer to run out, takes a screen, confirms with Return, and waits for the return trip. The score row must show a non-zero digit after 凡妮莎, so I use a regex over the dumped rich text. That means escaping the [b] brackets. The regex allows whitespace between the roleName and score lines, so indentation differences in the dump won't break it. To check that the game really returns to the original map, I compare the last index of "创建地图：初始房间" against the first index of "创建地图：射击场地". The initial room also appears at startup, so only the ordering proves the return. The risk is timing. If the contest runs longer than the wait, the result title never appears, so the wait has to cover the contest plus some margin.

For the tower, clicking 进入打塔 should create 塔战斗房. I assert the room index is positive, and that a 史莱姆(Clone) creation line appears after it. That ties the spawn to the battle room rather than to any earlier slime. These are the properties the tests should pin down: correct UI opened or not opened, correct map names, and event ordering. I deliberately avoid exact timings or scores, which would make the tests flaky.